Several list helpers in the osu.Helpers namespace have parameter names that are awkward or read like leftovers: one Swap overload takes `valList`, `valIndex` and `val2`, and the two-list Swap and RemoveDuplicateValues take `list1` and `list2`. These names show up in IntelliSense and in named-argument calls, so they make the helpers harder to read and use. The parameters should get clear, conventional names that say what each argument is, with no change to what the methods do.

The element-swap overload reads `valList[valIndex]`, writes `val2` into that slot, and hands the old element back through the `ref` parameter. The two-list overload swaps elements pairwise while both lists have an index `i`, then moves any leftover tail from the longer list onto the end of the shorter one. RemoveDuplicateValues walks the first list and, whenever `Remove` succeeds on the second list, removes that element from the first list and steps `i` back. It stops early once `valuesRemaining`, which starts at the second list's count, reaches zero. The logic is fine. Only the names are the problem: `val2` hints that there is a `val1`, and `list1`/`list2` say nothing about order.

I rename the parameters to `list`, `index`, `value` and to `first`, `second`, and update every use inside the bodies. I leave the control flow alone, including the unequal-length tail handling and the `i--` after a removal, so behaviour stays exactly the same. I considered going further, for example using a tuple swap or tidying the redundant `if`/`while` pairs, but mixing logic changes into a rename would make it harder to review.

The method signatures keep their types and order, so positional callers compile unchanged. Any caller using named arguments such as `list1:` would break, so the project still needs a search for named-argument uses of these methods. Existing tests for the swap behaviour with unequal lengths and for duplicate removal should pass without edits. That is the check that this is a pure rename.